The transaction complete popup checks for currency pack purchases using a bare magic number, 10, in two places. That makes the code hard to read and easy to break if item type values change. The checks should name the store item type they mean, and behavior should stay the same.

Right now TransactionCompletePopupView compares an integer item type against the literal 10 in two spots. The first is the branch that turns off CurrencyContainer and turns on PackContainer. The second decides whether a pack with contents hands off to PackOpeningScreenState and closes this popup. The literal says nothing about what it means, and it could silently drift out of step with the store's item type definitions. I plan to compare against the enum member cast to int, (int)StoreItemType.CurrencyPack. That keeps the int-typed itemType and type values as they are and avoids wider signature changes.

Before I rely on the cast, I still need to confirm that StoreItemType.CurrencyPack actually has the value 10. If it doesn't, behavior changes, and the whole point is to change none. Other files may also compare against 10 and probably deserve the same treatment, but that can wait. A test should check that a type of 10 with non-empty PackContents.Units still goes to the pack opening state. It should also check that the pack container is shown for that type.